Clicking a PictureBoxExt does not give it keyboard focus, so the arrow-key nudges never reach it. Pressing a box should make it the focused control, so that its keyboard handling works right after a click. Also, while a box is being dragged, the cursor keeps flipping back to the default arrow instead of staying the drag cursor. It should stay the drag cursor until the mouse is released.

PictureBoxExt derives from a picture box, and picture boxes are not selectable by default. Today the press handler records the press point and the current size and sets moving to true. Even if I called Focus there, it would do nothing, because the control cannot take focus. So I have to set ControlStyles.Selectable in both constructors, the parameterless one and the one taking an IContainer, and then call this.Focus() at the start of OnMouseDown. That way any key handling on the box, probably the nudge logic elsewhere, receives input after a click. Enabling selection is simpler than routing keys through the parent form.

The cursor problem is in SetCursor. Its else branch resets the cursor to Default whenever moving is true or the point is outside the grip rectangle. That overwrites whatever cursor the drag set. I'll limit the reset to the case where moving is false, so during a drag the cursor is left alone, and update the doc comment to say so. A test should check two things: a mouse-down makes the box Focused, and a move during a drag leaves the cursor unchanged whether or not the point is inside RecAdjustSize.